When a mob takes damage, its visual twitches with a small tilt and a position shake. When a mob is hit again while that twitch is still playing, the visual does not return to its resting pose once the animation ends. It stays tilted, and its position drifts away from where it should sit. Mobs that take several quick hits end up visibly crooked or offset. After any sequence of hits, the visual should settle back to its exact original rotation and position.

Right now startDamageAnimation always records baseVisualRotation from the visual's current LocalRotation. On a second hit mid-twitch, that captured rotation already includes the tilt. Every frame then rebuilds the tilt from that base, and stopDamageAnimation restores to it, so the tilt becomes permanent. Position has a different problem. The rotation is rebuilt from the base each frame, but position is not: each frame adds twitchPositionOffset onto LocalPosition and never takes the previous frame's offset back out. The offsets pile up over the animation, and stop never undoes them. I don't want to snapshot a base position the way rotation does. Other components may move the visual's local position during the animation, and a snapshot would overwrite that.

So I'll capture the base rotation only when no animation is already running, which keeps the true rest pose across overlapping hits. For position, I'll remember the offset I last applied and add only the difference each frame. Stop then subtracts whatever offset is still applied and clears the remembered offset. The remembered offset is reset even when the visual is no longer valid, so a stale value can't leak into a later animation. A test should hit a mob, tick a few frames, hit it again, let plenty of frames pass, and then check that the roll is back to about zero and the local position matches the pre-hit pose.